When a part of the button list fails to build, the button list constructor reports the failure and then returns a half-built list anyway. The caller gets an object that looks usable but is broken. Construction should fail outright so that no partial list ever comes back.

Right now the CPLLCSDKDeviceButtonList constructor wraps the building of its parts in a try/catch. The catch only calls onException with the device name and a failure message, then falls through, so the constructor finishes normally with whatever parts happened to exist. The doc comment even promises that later failures never escape. But onException is a settable callback, and inside the constructor no caller can have set it yet. In practice the failure is swallowed silently and the caller keeps a half-built list. I'll keep the onException call so reporting stays the same, add a rethrow after it, and rewrite the doc comment to say the exception is thrown again. The early throw for a blank item is unchanged.

The test needs a failing part. A small subclass that overrides newList to throw InvalidOperationException does that. Constructing it should throw that same exception, not return an object, which pins down that the original exception type passes through unchanged.